The exchanger code still refers to the old Viversa and VIWIS namespaces, for example Viversa.BizObjects.BOUser.GDV and VIWIS.Utils. These were renamed to Veldabex and WELRODOR, so the credit point import and the related exporters no longer line up with the libraries they depend on. They need to build and behave exactly as before against the renamed namespaces.

Today this file imports Viversa.BizObjects, Viversa.Export, Viversa.Export.Helper, Viversa.BizObjects.Model.Exchangers and VIWIS.Utils. When it loads users for the score web service it calls Viversa.BizObjects.BOUser.GDV.GetUsersWithVVID by its fully qualified name. It also has a plain using for PrilaVia.Service, but Service now appears to be a type inside PrilaVia and not a namespace. Its members are probably still referenced unqualified, so I switch that line to a static using. That is how the sibling files handle it too. I keep the change to a name swap, Veldabex in place of Viversa and WELRODOR in place of VIWIS, and the fully qualified GetUsersWithVVID call gets the same treatment. I add no aliases, so the code reads the same as the other exchangers.

Nothing here should change behaviour: the arguments (_mandator, QualificationId, Exchanger.MaxRecords), the empty-result log message and the data structure built by CreditPointImportReader all stay the same. Other files are being changed to match. Still to check: whether anything refers to the Brivovik classes under their old names. A compile of the whole project is the real test. A smoke run of the web service path should also still log "no users found" when GetUsersWithVVID returns nothing.